OnNow KPI handlers stop working unpredictably. A component registers a handler for an id and at first receives events, but after a garbage collection the handler is silently gone even though the component is still alive. After that, registering again for the same id is rejected with "Already Registered", so the id stays dead until someone explicitly unregisters it. Handlers should keep working for as long as the object they belong to is alive. Once that object is gone, the id should be free to register again.

Today `kpiHandlers` maps each id to a `WeakReference<OnNowKPIEventReceived>`, and nothing else holds the delegate. Callers usually pass a method group or a lambda, which creates a fresh delegate instance, so the weak reference is often the only reference and the delegate can be collected while its target object is still alive. Registration also checks only `ContainsKey(id)`. A stale entry whose target is dead therefore still blocks any new registration for that id.

I want the delegate's lifetime tied to the object it is bound to, without the registry itself keeping that object alive. A `ConditionalWeakTable<object, List<OnNowKPIEventReceived>>` keyed by `handler.Target` does exactly that: the list, and the delegates in it, live as long as the key does. Switching to strong references would fix the vanishing handler, but it would leak every component that forgets to unregister, and avoiding that is probably why weak references were used in the first place. Static methods have a null `Target`, so I key them on `handlerLock`. That keeps them alive for the life of this singleton, which seems right. A lambda that captures locals has a compiler-generated closure as its `Target`, and nothing else may hold that closure, so such handlers can still be collected early. That case is worth knowing about.

In Register, I treat an entry whose weak reference is dead as free and overwrite it with the indexer. In Unregister, I also remove the delegate from its owner's list, so an unregistered handler does not stay pinned. Whatever dispatches events probably already resolves the weak reference with `TryGetTarget`, but that still needs a look. Tests should pin down four things. A method-group handler on a live object still fires after a forced GC. Registering the same id again succeeds once the owner has been collected. A second registration is still rejected while the first one is alive. Unregister releases the delegate.